The remoting proxy wrappers accept interface-typed arguments (IValue, IFace, IFaceSmooth, IFilterList, IImageFilterInfo, IBitmap, ICharStream, IParser and others), but every unwrap goes through a runtime cast to IImplementable. A caller can pass any object that satisfies the public interface and only learns it is unusable when a NullReferenceException or InvalidCastException fires deep inside a forwarding call. The unwrapping contract should be guaranteed by the types instead. Passing or assigning an object should either compile and work, or fail to compile. Behaviour for null, for wrappers around wrappers, and for equality must stay as it is.

Each proxy method in this file takes an interface argument, checks it for null, and casts it to IImplementable to read Implementation before passing the native object to Impl. Some call sites use `as` and then dereference the result, so a non-null argument that is not IImplementable becomes null and throws a NullReferenceException. Property setters such as Log, Reader, Rm, TargCa and Result use a direct cast and throw InvalidCastException instead. Each wrapper's own Implementation getter casts its impl field to IImplementable as well, and so do the Equals overloads for IFaceSmooth, IFilterList and IFilterManager.

The root cause is that the argument types do not promise what the code needs. When the Max interfaces carry Implementation themselves, these casts add nothing except a runtime way to fail. The sibling remoting files for the rollout floater, motion tracker, mixin interface value and so on are being changed the same way, so the interface side has to expose Implementation for every type touched here. Before relying on that, I still need to check each interface used in this file, including IReferenceMaker, ICustAttrib, IImageFilterInfo and IBitmap. I also need to check the static type of the impl field in each wrapper, since `impl.Implementation` only compiles if that type carries the member.

One alternative is to keep the casts but switch every `as` to a hard cast so the failures are at least consistent. I reject that because it keeps the failure at runtime. Another is to add a type check and throw a friendlier ArgumentException. That adds noise to generated-looking boilerplate in many places and still does not move the error to compile time. Reading Implementation straight off the typed argument removes both failure paths and makes the call sites shorter. The existing `x == null ? null : (T)(x.Implementation)` shape stays, so null arguments are still forwarded as null.

In Equals I can drop the `(object)` cast on `other`. The variable is interface-typed, and for an interface type `==` against null is already a reference comparison, so the check does not change meaning. The comparison itself still goes through Implementation on both sides. Two separate wrappers around one native object therefore stay equal, and Equals(null) still returns false. The Implementation getter still delegates to the wrapped object's Implementation, so nested wrappers still resolve to the innermost object. Several nearby comments still describe the `as` cast yielding null and say "unwrapped through IImplementable". Those comments describe behaviour that no longer exists and probably deserve a look.

Edge cases I care about: null arguments in ClassOfVf, IsKindOfVf and SuperClassOfVf must still reach Impl as null. RenderFilter unwraps three arguments independently, and any of them may be null. Setters are marshalled through Invoke when InvokeRequired, and that path does not change. Any external class that implements these interfaces without a usable Implementation will now fail to compile rather than at call time. That is the point of the change, but it could affect callers outside this project.

Tests should cover these cases. Each forwarding method and setter should pass the inner implementation, not the proxy, to Impl. A wrapper around a wrapper should report the innermost object from Implementation. Equals should hold for two proxies over one object and fail for null. A null argument to each unwrapping method should reach Impl as null without throwing. RenderFilter should be tested with mixed null and non-null arguments.